Several methods in the RMScript random-map setup use generic local names such as text, num, num2, array2 and protounits2, plus throwaway aliases. This makes it hard to follow which value is the lighting set, which delay belongs to which tech level, or which unit list is ranged. These methods include enemy-team setup, map lighting, the day/night cycle, enemy DPS handlers, the tech upgrade schedule and scenario loading. I want the locals to carry names that say what they hold, so the tuning logic is easier to review. Gameplay behaviour and log output must stay exactly the same.

Today the code works, but the names give no help. The EnemyTeamID string is held in text and split into array, and then array is copied into array2 only so it can be looped over, with each entry called text2. SetMapLighting reuses text for both the variable read and the computed set, and it copies region into strA before comparing. SetDayNigthCycle calls its starting time of day num. SetEnemyDPSHandlers pairs protounits with protounits2, so a reader has to look back to learn that the second list is ranged, and the repeat-run DPS cut is also called num. The tech schedule mixes instantDelay with num, num2 and num3, so level 1 has a different style of name from levels 2 to 4.

The fix is renaming only. I give each value a name that says what it is: strEnemyTeamIds, teamEntries and strEntry for the team list, strLightSet for lighting, startingTod for the day/night start, rangedProtounits and dpsDelta in the DPS handler, level1Delay through level4Delay for the tech timings, and strScenarioFile for setup. I also drop the pure aliases. The loop can run over teamEntries directly, and the Minoan Crete comparison can use region directly. I considered going further, for example folding the repeated SetDPSPopCheckToggle calls into a table of thresholds. I decided against it because that would change the shape of code whose exact call order and amounts the comments describe. A rename that changes no behaviour is easy to check line by line.

A few spots need care even in a rename. First, I want to inline the four TechLevelSet locals into the UtilsCH_UpgradeTech calls. Today all four objects are built before any upgrade is issued. After the change, each object is built just before its own call. That is only equivalent if the TechLevelSet constructor has no side effects, which is probably true but worth a look. Second, the lighting ternary loses its outer parentheses. Assignment binds looser than the conditional operator, so the result is the same. Third, teamId stays declared outside the try, and bTeamSetUp keeps the same meaning, so the fallback path that sets up team 1 is not affected.

The log strings must stay byte for byte. That includes "SetMapLighting: NonRandom: LightSet:[", the Random variant, and "SetDayNigthCycle: StartingTod:[" with its existing misspelling. Only the variable concatenated into each string changes. The existing comments already describe behaviour and not variable names, so they need no edits. They should still read correctly next to the new names. All renamed identifiers are locals inside these methods. Nothing outside the methods should refer to them, so no other code needs to change.

Edge cases are the ones the comments already document, and each should behave as before. A blank or non-numeric EnemyTeamID entry throws into the fallback. An explicit lighting variable wins on every run. A first run gets time of day 1 and a repeat run gets a value from RandInt(1, 4). Elite changes the cut from -0.2 to -0.5 only on repeat runs that are not legendary. The legendary path hits its continue before the repeat or first-run settings.

A test should pin down observable output and not internals. For "2,3" it should check that SetupAiEnemy is called with team ids 1 and 2. For a bad entry it should check the fallback. It should cover the lighting set chosen for each time of day, including "MinoanMorning" for Minoan Crete in any letter case. It should check the delays 480, 900, 1200 and 1800, and 240, 450, 600 and 900 on legendary. It should check that the melee and ranged DPS amounts and thresholds match on each run type. It should also check that a missing scenarioFile still sets the failure status text and returns early.